The battle-from-start tests never check what happens when the player drags a card over a foe. Nothing guards the targeting trail: that it starts at the hero, ends with a reticule at the foe's feet, and that dropping the card there really targets that foe and plays the card. A regression in drag targeting would go unnoticed. I want a test that covers this flow end to end.

The existing tests in BattleFromStartTests enter a battle with Enter(100, out hero, out monster) and drive turns through Battle(hero, hand => …, …) followed by Example.Run. None of them simulate pointer input on a card, so the TargetingLine, the thing a player actually sees while aiming, is never checked. I want one scenario. I pick an attack card from the hand, take its CardButtonMovement, call OnBeginDrag at the card's position, then OnDrag at the monster's HUD position, which is monster.UI.transform.position. I run a couple of frames so the trail can be laid out.

The test should pin down several things. Exactly one TargetingLine exists. It sits at hero.Performer's position. It has at least six children, meaning four or more sections plus a head and a reticule. Its last child sits at monster.Performer's position, not at the HUD, since the reticule belongs at the foe's feet. After OnEndDrag, hero.TargetCombatant should be the monster and hero.CardInPlay should be an attack. I use a minimum child count rather than an exact one, because the number of sections probably depends on distance. Sharing one PointerEventData across begin, drag and end keeps the pointer state consistent.